In the template editor, anything typed into the ten field rows is lost when I switch to another sheet tab, because nothing writes the shown rows back into the in-memory table before the next sheet is loaded. A field filled in past a sheet's stored fields also has nowhere to go. On part, assembly and drawing templates, the running-number boxes should appear only on the first sheet, with the first field's pulldown list on the others. Editing those boxes should also mark the template as changed. Edits must survive tab switches and reach the saved file.

Today the form only moves data one way. lade_Daten fills the ten rows of controls (Feldname, Feldbezeichnung, Feldtyp, Addinfo1, Addinfo2 and the list boxes) from the xmlarray rows whose column 0 matches the sheet named in reiter. Nothing does the reverse, so switching sheets probably just reloads the controls and drops the edits. Button_speichern writes LNR1 to LNR4 into row 1 whatever sheet is shown, so those four boxes are already treated as the store for the first field's pulldown lines.

I mean to add the reverse of lade_Daten as its own routine. It gathers, in order, the xmlarray rows whose column 0 equals reiter.Text, and maps control row j to the j-th of them. If a control row has a Feldname but the sheet has no stored row left, I look for the first row from 1 upward whose column 0 is empty, stamp it with the sheet name and use it. If the array is full I stop instead of overwriting a row that belongs to another sheet. Empty control rows past the stored ones are skipped. A stored row whose name the user cleared is written back blank and is not removed. Columns 6 through xmlarray_dim2 come from the list box text split into lines, treating CRLF, CR and LF alike, and any columns past the last line are set to Nothing so shortened lists don't leave old entries behind. For row 1 I take LNR1 to LNR4 instead, unless VorlageBlatt is "laufnummer". This matches Button_speichern, so the two never disagree about row 1. I am keying on global row 1, not on "first row of this sheet". That works only while the first sheet owns row 1, which I believe is true.

I also want a routine that blanks the ten control rows before a load, so a sheet with fewer fields doesn't show the previous sheet's leftovers. It leaves LNR1 to LNR4 alone, because Button_speichern reads them for row 1 regardless, and blanking them would wipe row 1 on save. A third routine switches LNR1_info, LNR1 to LNR4 and List1 visibility depending on whether the first sheet is shown, and refills the LNR boxes from xmlarray(1, 6..9) when it is. For the running-number template it returns at once and keeps the optik_laufnummer layout. I could instead route row 1 through List1 everywhere, but that would break the existing save path.

Other files need changes too. The LNR TextChanged handlers, the new-tab and delete-tab menu handlers and Button2_Click_1 have no Handles clause, so they never fire. I'll add those clauses so LNR edits set bol_change. extract_varname goes in beside extract_varinhalt for parsing attribute names. The tab-switch code still needs a look so that it saves, clears, loads and sets the layout in that order.

A test should pin down several cases. Edit a field, switch tabs and come back, and the edit should still be there. A new field on a sheet with few stored rows should land in the first free row tagged with that sheet. Shortening a pulldown list should clear the trailing columns. Row 1 on the first sheet should take the LNR lines, but only when VorlageBlatt is not "laufnummer". When the array is full, no other sheet's row should be touched.